This sheet's validation entry point still uses the old name, while its sibling sheet classes are moving to one shared, suffixed naming for their entry points. The host should reach every sheet's validation the same way, so this sheet needs the same naming for its checks to run.

This class exposes a public Validate method. It reads the starting level from key 0 of levelWarning, colours failing cells, raises the level to match the worst finding (1 for a yellow warning, 2 for a pink error), and logs and swallows any exception. The sibling classes are renaming their handlers to a common pattern: ValidateSheet and ValidateSheetData become Validate_0, and the bind, cell-change, click and formula handlers get the same kind of suffix. The host probably finds these entry points by that pattern, so a sheet left on the old name would not be validated.

I am renaming the method rather than adding a Validate_0 wrapper next to the old one. A wrapper would leave two public names for one action. The signature and body stay as they are. Any caller that still uses Validate, whether in this class or elsewhere, still needs a look and an update. A test should call Validate_0 on this class and check four things: the level starts at 0 when key 0 is absent, warnings give 1, errors give 2, and exceptions are still swallowed.